The settlement page's test covers the PVP rank tab but never clicks the PVE tab. Its behaviour — showing the PVE title taken from SeasonDB's PveTitle — is left unexercised. The test should click the PVE tab too, so a regression there gets caught.

Right now the flow drains pending work and clicks jieSuan.tabPVP. It expects a C_GENERALRANK_REQ whose RankId is 20102. Then it moves to the shop tab via mid.tabList. The PVE tab on the same settlement view is skipped, so whatever it does when selected, such as showing the season's PveTitle from SeasonDB, is never hit by a simulated click. I want the smallest addition: click jieSuan.tabPVE right after the PVP assertion and before switching to the shop. The view is already in place there and the pattern matches the surrounding clicks.

The PVE tab probably shows a title rather than sending a rank request, so for now I only assert that Stage.inst.SimulateClick returns true. That pins down that the tab exists, is clickable, and doesn't throw. Later it may be worth checking that no unexpected request goes out and that the title text matches PveTitle.